In AchievementManager, the private method that decides whether the player has earned an achievement names its parameter `isUnlocked`. That name reads like a boolean flag, but the parameter is the achievement being checked, so every comparison in the method is misleading to read. Rename it so the method reads naturally: the achievement's requirement type picks the stat, and the achievement's requirement level is the threshold. Behavior must stay exactly the same. This is a readability cleanup, done alongside similar small naming tidy-ups in other files.

`PlayerHasAchievedAchievement` takes an `Achievement` and switches on its `requirementType`. Each case compares one `PlayerStats` counter with the achievement's `requirementLevel` using `>=`. Examples are `NumberOfPlayNowWins`, the three difficulty-beaten counts, `WinWithout3Fish`, `WatchedAIGame` and the three `Score4PlayerWinRange` values. `Win2PlayerTilePercent` is the one special case. It scales `HighestPercentageOfTiles2Player` by 100 and truncates it with an int cast before comparing. Types with no case fall through to the code after the switch, which the comment says means they are never achieved. The problem is only the name: `isUnlocked.requirementLevel` suggests a bool with members, and a reader could mistake the argument for an unlock state rather than the achievement itself.

I'll rename the parameter to `achievement`, since it matches the type and the method name. Another option would be to add a clarifying comment and keep the old name, but a name that reads wrong keeps tripping readers, and a comment fixes nothing. A larger refactor, such as a lookup table from requirement type to stat getter, would remove the repeated `>=` lines. It would also change structure in a cleanup that is meant to be behavior-neutral, so I'm leaving the switch as it is.

The parameter is local to a private method, so no callers are affected. Callers pass the argument by position, and the parameter name is not part of any call site unless someone uses named arguments. That is probably not the case here, but a quick search for `isUnlocked:` is cheap. Inside the method, I need to update every reference, including the tile-percent case, so nothing still points at the old name. The `(int)(... * 100f)` truncation, the `>=` comparisons and the fall-through for unhandled types must all stay as they are. Other files get similar tidy-ups in the same pass. In `InGameGUI`, `sortedPlayers` becomes `players`, because the array is seating order and is not sorted. `Player` stops qualifying its own nested `PlayerColor`, and a redundant `UInt32` cast is dropped before a modulo in the penguin death-sound code.

Since behavior must not change, existing tests are the right check. Any test should pin the boundaries. A stat exactly equal to `requirementLevel` counts as achieved, and one below it does not. For `Win2PlayerTilePercent`, 0.5 against level 50 is achieved, and 0.499 truncates to 49, which fails against 50. A requirement type with no case should still report not achieved.